The start page and side bar need to show service tiles (a name, a description and an optional line of additional information such as the signed-in account) for things that are not full sections. Today that tile data lives only on the section view model, so anything that wants to look like a tile has to be a whole section, with tabs, commands and a ServiceInfo. I want the tile part to be usable on its own, while sections keep working and their tiles keep looking exactly as they do now.

Today SectionViewModelBase derives directly from ViewModelBase. It declares Name as a get-only property set in its constructor, and it has a Description with a backing field. It also has AdditionalInfo, whose setter calls SetProperty and then raises a property change for IsAdditionalInfoVisible. IsAdditionalInfoVisible is true when AdditionalInfo is not null or empty. Everything else on the section is section-specific: ServiceInfo built from the name, the selected tab and the tab commands, logo keys, loading state, and AdditionalInfoState read from ServiceInfo.ServiceAuthorizingState.

I'll lift those four members as they are into a new ServiceTileViewModel in the Templates namespace. It derives from ViewModelBase and takes the name in its constructor. SectionViewModelBase then derives from it and passes name up through base(name). Inheritance fits better than composition here. Views and bindings probably refer to Name, Description, AdditionalInfo and IsAdditionalInfoVisible directly on the section. A nested tile object would force every binding to change, while a base class keeps the property paths the same. The section constructor still builds ServiceInfo from the same name, and AdditionalInfoState stays on the section because it depends on ServiceInfo.

The behaviour has to stay the same: Description and AdditionalInfo still default to an empty string, and setting AdditionalInfo still raises the change for IsAdditionalInfoVisible. SetProperty and RaisePropertyChanged come from ViewModelBase and ReactiveUI, so moving them down one level changes nothing. Subclasses that assign Description or AdditionalInfo should still compile, but I'll check any that touch the old private fields. A test should check that a section's Name equals the name passed in and matches ServiceInfo.Name. It should also check that IsAdditionalInfoVisible goes from false to true and back as AdditionalInfo is set and cleared, with a change notification each time.